When an event download starts in the Doubt Two init download scene and the event carries no texture list, or an empty one, the scene fails while building its background. An event with no background images should still let the download run, showing a blank background that does not rotate. The Doubt Three scene needs the same fix.

In the event branch, textureList is set straight from SessionManager.Event.TextureList. The old comment says it must hold at least one texture, because element 0 is read when the builder is made. The builder's Texture property reads textureList[listIndex]. The advance callback also sets texture.mainTexture from textureList[listIndex].GetTexture(). A null list fails on the first of these reads, and an empty list fails on the index. I could guard every use against null, but it is simpler to treat a missing list as an empty one, replacing null with a new List<IVFTexture>. After that only the count needs checking.

With an empty list, the builder gets a null Texture, and the advance callback skips the assignment, so a tap or the timer does nothing visible. I still need to check that VFButtonBuilder accepts a null Texture. The index arithmetic stays as it is. With a count of zero, listIndex wraps back to 0 because 1 is not below 0. DoubtThreeInitDownloadScene has the same pattern and gets the same guard. Tests should cover three cases: a null list and an empty list should build without throwing and stay blank when advanced, and a two-texture list should still cycle as before.